Some doc comments in the codebase are written in Japanese, Portuguese or Russian rather than English, for example on the Sizes class and its Format method. Contributors who don't read those languages can't follow them. All comments should be in plain English, and the code itself should stay exactly as it is.

In this file, Sizes carries two summaries in Japanese. One is on the class and says it formats file sizes the way File Explorer does. The other is on Format and says that if formatting fails, it returns the byte count with digit grouping. I am rewriting both in English and keeping the meaning as it is. The Explorer comparison stays, and so does the fallback behaviour. I am not adding claims about details I haven't checked, such as buffer size handling.

The same cleanup applies to the other files that hold foreign-language comments. FileDialogs, FileStrings, FileSessionView, DialogJumpPrompts and the session manager all need the same treatment. No behaviour changes, and I touch nothing but comments. A test can't pin anything down beyond the build still passing. A search for non-ASCII text in comments would be worth running to catch any I miss.